The offer button setup and Awake code in the TALNETRO offer button class uses throwaway local names like t, t1 and trans for the transforms it looks up under "Bar2", "Bar2/TextInfo" and "Bar/BackgroundTickets/TextInfo". When reading or debugging the VIDEO and INVITE branches, it is hard to tell which child object each variable refers to. We want these locals to have descriptive names that say what they point at, so the code reads clearly. Behaviour must stay exactly the same: same lookups, same null checks, same components assigned.

Right now the setup method and Awake both call transform.Find on a few child paths and store the result in locals named t, t1 or trans. In the branch that hides the second bar, trans holds "Bar2" and is deactivated. In the VIDEO branch, t1 holds "Bar2/TextInfo" and its LocalizedTextUI goes into _textVideo. In the INVITE or INVITE_50 branch, t1 holds the same path and its Text goes into _textCashInfo. Awake repeats both branches and then uses t for "Bar/BackgroundTickets/TextInfo", whose Text becomes _textInfo. Each name is scoped to its own block, so nothing collides, but a reader can't tell from the name which object it refers to. The same name t1 also means the same path in several places while t means a different one.

I'll name each local after what it refers to. The "Bar2" transform becomes bar2. Every "Bar2/TextInfo" lookup becomes textInfoTransform, reused in all four branches because they look up the same object. The tickets text lookup in Awake becomes ticketInfoTransform, which keeps it distinct from the Bar2 text. I considered folding the duplicated VIDEO/INVITE blocks shared by the setup method and Awake into one helper, which the code itself invites. I'm leaving that for later. This pass should be a pure rename that is easy to review, without moving when or where the lookups run.

Edge cases are about scope. textInfoTransform is declared inside separate if/else-if blocks, and ticketInfoTransform sits at method level in Awake. I need to check that the method-level name doesn't clash with the block-level ones. C# forbids a nested local reusing an enclosing local's name, and these names differ, so that's fine. The null checks stay as they are. The unguarded bar2.gameObject access stays as it was too. The later _ticketImage assignment is left untouched.

No callers change, since only locals are renamed. There's no new behaviour to test. A check that a VIDEO button gets _textVideo, an INVITE button gets _textCashInfo, and _textInfo is found in Awake should still pass unchanged.